The test suite's summaries and comments still refer to tracker items such as "Issue 14 job 9" and "issue 12 item 5". Those references mean nothing to someone reading the code without that tracker. Each test should instead describe what it checks, so the suite reads on its own and stays accurate as the tracker changes.

In ExportImportTests the class summary opens with "Issue 14 job 9:" before naming the commands it covers: export 1073 and import 1045 and 1074. The comment above the trigger config check points to "issue 12 item 5" and describes the trailing-NUL bug in the past tense, as the old behaviour. The assertion itself compares the exported Config bytes against the stored config and then parses them as XML. So it already pins down that the export carries no trailing NULs. I will strip the issue prefix from the summary and reword the comment to state the current guarantee: the config is exported as stored, without the writer buffer's trailing NULs.

The same cleanup applies across the other test classes, including ModelTests, DataViewTests, MessageTests, ActionTests and the group and rights tests. I keep the command numbers, since they are real identifiers, and turn each bug reference into a statement of the behaviour the test checks. No test logic changes, so the tests should keep behaving as before.